Taking a document number from a counter does not save the counter's advanced value reliably. The same number can then be handed out again. Both ways of drawing a number should save the counter as a counter, so each call moves it forward.

Both CounterValueID and the routine that loops until it finds a value not already used by data.TargetField in data.TargetClass end by passing the counter's table to BusinessHelper.UpdateTable under cnEntidad. The rows being written are Contador rows: tx.DtCounter in one routine and counter.Table in the other. So the entity name must be the counter's. cnEntidad is probably not resolving to that entity here, which means the advanced value is saved wrongly or not at all. I still need to check what cnEntidad holds in this class.

I'll pass typeof(Contador).Name. That names the entity from the type itself and cannot drift from a constant. I'll also look for other UpdateTable calls in the file that lean on cnEntidad for counter data. A test should create a counter, mark some values as used, and check that each draw skips those values. It should also check that the stored counter has moved forward, so a second draw never returns the same number.